On the screen for deactivating event codes per user, errors are silent. If loading the data fails when the screen opens, nothing tells the user. The loading dialog may also stay on screen. If saving fails, the error is swallowed without any message. Users need to see a clear error in both cases and should not be left facing a loading overlay that never goes away.

Prepare is async void. It waits 200 ms, shows the loading dialog and awaits ReloadData, then calls HideLoading. If ReloadData throws, HideLoading is never reached. The exception leaves an async void method, where no caller can observe it, so the spinner stays up and the user learns nothing. UpdateData has a try/catch, but its catch block is empty. According to its summary, a failed save still reloads. Even so, nothing tells the user that the save failed, and any loading dialog that is up when the exception hits stays up.

I'll wrap the ReloadData call in Prepare in a try/catch. On failure it calls HideLoading, shows ex.Message through CrossDialogsService.ShowError for 3000 ms, and returns, so the normal HideLoading doesn't run twice. In UpdateData's catch I'll call HideLoading and show WordsAndPhrases.ErroAoGuardarConfiguracoes. A fixed localized text there seems better than a raw exception message, and I need to check that the key exists. I'll also update both summary comments to say errors are now shown. A test should make ReloadData and the save path throw, then check that HideLoading and ShowError are each called once with the expected text.